Parsed hex records expose their payload bytes under the name Data2. The odd "2" suggests a second or alternate buffer when there is only one, which confuses anyone reading the records or the flash page builder. The property should simply be called Data, with behaviour unchanged.

Today HexRecordBase keeps the payload in a private _data2 field and exposes it as a public Data2 property with a protected setter. Its constructor starts it as an empty array. HexRecord and IntelHexRecord each allocate it with DataLength bytes and fill it with Array.Copy from the decoded line. FlashPageBuilder appends it to the page buffer with AddRange. There is only one payload buffer, so the suffix carries no meaning.

I'll rename the field and property together rather than add a Data alias over Data2. An alias would leave two names for the same array and keep the confusion alive. Every use has to move with the rename: both record parsers, the emptiness check in HexRecord, the base constructor, and FlashPageBuilder. I still need to search the rest of the project, including tests, for other readers of Data2.

Nothing about sizes or copying changes. A record whose byte count leaves DataLength at zero should still produce an empty Data. A test should parse a known record and check that Data matches the payload bytes and has DataLength elements. It should also check that a zero-length record gives an empty array and that the bytes FlashPageBuilder collects are the same as before.